In the DistanceConversion calculator, the overrides of GetCurrentValue and GetValueAtRowIndex still call their last parameter "gaugeIndex", and the doc comments and inline comment describe it as a gauge index. The parameter is really the index of a calculator column. The misleading name confuses readers and implementers, so the naming and documentation should say what the value actually is.

Right now both overrides take a trailing int named gaugeIndex, and the XML param docs call it "the gauge index to use". Neither method reads it. GetCurrentValue reads the first input column at dataProfile.CurrentRow, GetValueAtRowIndex reads the first input column at the given rowIndex, and both pass the value through ConvertDistance. The inline comment in GetCurrentValue already says the parameter plays no part in the result. The name is simply outdated: the value identifies a calculator column, not a gauge. So the fix is a rename to calculatorColumnIndex in both signatures, plus updates to the param docs and the inline comment.

Since these are overrides, C# allows a parameter name that differs from the base declaration. The base class probably uses the newer name already, and I should check that so the two stay consistent. Named-argument callers would break, but I doubt any exist, and that still needs a grep. Behaviour does not change at all, because the value is never used. A test would only need to confirm that the converted outputs are the same for any index passed in.